Test comments across the suite, such as the ones over BushRegrows, BowNeedsArrows, DeleteArrows, FatInCraftList and MoveLookWaterNear, start with or end in references like "Issue 10" or "(issue 4)". Readers outside the tracker get nothing from these numbers, and they go stale. The comments should describe only the behaviour each test pins down, and that wording should stay as it is.

Several test comments in this class open with a tracker tag, "Issue 10:" for BushRegrows, BowNeedsArrows, DeleteArrows and FatInCraftList, and "Issue 5:" for MoveLookWaterNear. The same pattern shows up in the menu, world-rule and world test classes, sometimes as a trailing parenthetical such as "(issue 10)" or "(issue 4)". Each sentence already states the rule under test in plain terms: the 120 s regrowth, the distance of over 200, arrows needed in the quiver, Fat in the bench list. So the number adds nothing for a reader, and it is probably out of step with whatever tracker it once pointed to.

I'll drop only the tag and leave the rest of each sentence word for word. When the tag opened the sentence, the next word needs a capital letter: "An emptied bush", "The bone bow", "Deleting arrows". When the tag was a trailing parenthetical, the sentence should still end with a full stop. I won't touch the test bodies, so the suite's behaviour stays the same. No new test is needed, because nothing executable changes. The one thing to watch is that every file with such tags gets the same treatment, so the style stays consistent. A quick search for "issue" in test comments afterwards should confirm that none are left.